The equipment location marker on the map picks its icon using a rule that assumes every route state other than Pending means a worker is on the truck. Now that routes can also be InProgress, Paused, OutsideControl or CancelPending, that assumption no longer holds, so some trucks get the wrong icon. Only routes that are actually underway or finished should show the truck-and-worker icon. The style should also read the default set of map route settings, now that those settings are stored in named sets.

Today EquipmentLocationStyle uses _truckAndWorkerBitmapSource for any route whose State is not RouteState.Pending. Adding InProgress, Paused, OutsideControl and CancelPending to the enum makes that negative test too broad. Every other non-Pending state, whether it exists already or is added later, would show the worker icon whether or not it means someone is on the job. I'd rather name the states that mean work is happening or done: InProgress, Completed, Paused, OutsideControl and CancelPending. Everything else falls back to the plain truck icon. Paused and OutsideControl still belong to a route that was started, and CancelPending has not ended yet, so they keep the worker.

The constructor reads CorePersistableSettings.MapRouteSettings, which turns into named sets. The network path and polygon styles ask for MapSettingSetType.Network, and this style should ask GetMapRouteSettings for MapSettingSetType.Default. A test should check the icon for each state, Pending and the other non-listed ones included, if the GDI+ bitmap loading can be run under test.